In the trip-generation post processor, the local variable that holds the submitted private key is named `pref`, which says nothing about its contents. Renaming it to describe what it holds makes the handler easier to read and maintain. Behaviour must not change.

Right now the handler reads `param["privateKey"]` into a local called `pref`. It checks that the value is neither null nor empty, turns it into ASCII bytes, writes those bytes to a GUID-named .xml file under the trip folder, and then fills `%_trip%` in the trip_generated.html template with `TextUtility.XmlToTrip(pref)`. The name `pref` is unclear, while the dictionary key it comes from already says exactly what it is. So I'll name the local `privateKey` after that key, and not pick some other abbreviation.

This is only a rename. Every use of the variable in this method has to change: the null and empty check, the ASCII encoding, and the `XmlToTrip` call. Missing one would break the build, not behaviour. The logic, file output and error handling stay the same. I'm also renaming the single-letter `E` encoding local in the BBS post processor to `encoding` for the same reason. There is nothing new to test beyond checking that it compiles and the trip page still renders.